The air conditioner temperature range of 16 to 30 degrees is hard-coded in more than one place, including the macro editor's clamp and its increase/decrease guards. Other tuning values like timeouts, retry counts and step intervals are scattered the same way. We want one shared definition so the range stays consistent and is easy to change.

In MacroEditorViewModel, the AcTemperature setter clamps to 16 and 30, and AcIncreaseTempCommand and AcDecreaseTempCommand guard on the same literals. AirConditionerViewModel repeats that range in its setter, in the clamp on LastState.Temperature, and in its own commands. If one copy drifts from the others, the macro editor could record a temperature the device view would clamp differently. I am moving the bounds into the shared constants class in the SwitchBotWin.Services namespace. I will read them as AppConstants.AcMinTemperature and AcMaxTemperature. This is better than a local const per view model, because the goal is one source that both screens read.

The behaviour has to stay identical. The clamp stays inclusive, the increase guard is still "less than max", and the decrease guard is still "greater than min", so stepping stops exactly at the bounds. The same pass also replaces the macro comparison epsilon, the step interval, the HTTP timeout, the daily API limit and the retry count. A test should pin down that setting values beyond either end stores the bound, and that the commands don't step past it.